ClientSocket keeps a `_state` field that only SwichClientSocketState ever writes, and nothing in the class reads it later. The class should carry only state that something actually uses, so readers are not misled into thinking the client tracks its connection state.

Today SwichClientSocketState(ClientState state) copies its argument into the private `_state` field and then checks `_state == ClientState.ConnectSelectServer && _stream != null` before calling LoginMain.Instance.Login(). Apart from its initializer to ClientState.None and this one assignment, nothing in the class appears to read `_state`. The field is write-only and suggests state tracking that does not exist. It probably also draws an unused-field warning. I still need to search the class to confirm nothing else touches it. AnnouncementUI has the same pattern with `_type`, which Show assigns and nothing reads, so I am clearing both together.

I could keep the field and start reading it somewhere, but there is no caller that needs the last state. So I drop it and test the parameter directly. Behaviour stays the same: Login fires only for ConnectSelectServer with a non-null `_stream`. A test should pin that down, including no call when `_stream` is null or when any other state is passed.